The test for accepting a transfer in the inbox screen only checks that the accepted move's row is no longer in the inbox grid. That check would also pass if accepting one move emptied the whole inbox, dropped other pending moves or lost the grid's contents. The test should prove that after one move is accepted, every other pending move is still listed in the same order as before, so that a refresh bug in the inbox cannot slip through unnoticed.

Right now the test sends one "نقل" move for a file and shows `inbox_moved`. Inside `Ui.Answering` it clicks column 18 of that move's row and confirms with Yes. It then checks `moved_state`, the file's new branch, box, reference and save date, and that only one file carries the name. Finally it asserts `Row(dgv_inbox_moved, moved)` is null. That last assertion is weak. A grid that reloads to nothing, or that drops the wrong rows, satisfies it just as well as a correct refresh does.

To make it meaningful I need at least one other pending move the acceptance must not touch. So I send a second move for a fresh file made with `NewFile(branch, from, branch)`. I also need a way to read the grid's move numbers, so I add a small `Moves` helper next to `Row` that projects the "رقم_الحركة" cell of every row. The snapshot has to be taken inside the `Answering` block after `inbox.Show()`, because that is when the grid is filled, and before the click. Other tests may leave their own pending moves in the same inbox, so I don't assert an exact list. Instead I compare the grid after acceptance with the snapshot minus the accepted move. Using `Assert.Equal` on the sequences also pins the order.

I also assert that the second move is in the snapshot, so the comparison cannot pass vacuously on an inbox that never listed it. The remaining assertions stay as they are. These include the database checks and the "نقل" entry in `dgv_last_moved`.